In the AES-128 decryption method of PiiAsAes128, the variable holding the bytes that follow the IV is named textBytes, even though those bytes are still ciphertext. The name misleads readers about which buffer is encrypted and which is plain. It should be renamed to reflect what it holds.

The decrypt path sets aesAlg.IV from the first ivlength bytes of encryptedBytes. It then skips those bytes and stores the rest in a local called textBytes, and passes that local to decryptor.TransformFinalBlock. The result, decryptedBytes, is UTF-8 decoded into a PiiString. The name textBytes suggests plaintext, but the buffer is ciphertext. The nearby comment about padding and a CryptographicException on a wrong key makes that mix-up easy to trip over. I'll rename it cipherBytes, which pairs clearly with decryptedBytes.

This is a local rename only. The IV split, the TransformFinalBlock arguments and the UTF-8 conversion stay the same, so behaviour doesn't change and no other code should need editing. I'll leave the logic and comments alone to keep the change focused. Existing encrypt-then-decrypt round-trip tests, if any, should pass unchanged. If there are none, one that round-trips a sample string through the encoder would pin the behaviour down.